The ExcelExportItem constructor and Join method route simple conditions through throwaway locals named flag and flag2. These make the logic harder to read and review. The code should state its conditions directly, with any kept local given a meaningful name, and behavior must stay identical.

Right now the constructor stores string.IsNullOrEmpty(name) in flag and then branches on it. Join stores item != this in flag and the other-item test in flag2. The names say nothing, so a reader has to trace each one back to its assignment. In the constructor I can test the condition inline. In Join I inline the identity check, but the file-match result is used twice: once to decide on walker.Merge and once as the return value. So I keep it as a local and rename it sameFile instead of evaluating the condition a second time. Related collection and resource classes probably use the same pattern and want the same cleanup.

Behavior must not move. An empty name still falls back to the default, and Path.Combine still throws for a null directory. Join still returns true for itself. For a different ExcelExportItem with an equal fileName it merges and returns true. For anything else it returns false. Tests should pin exactly those cases.